The battle code's using directives are out of step with how the project is now organized. Several aliases still point at namespace paths like CAM., BDUI. and BDUI.NAVI., and a number of imports and aliases are no longer used. The goal is for these files to compile against the current namespace layout, and for their import headers to list only what the code actually needs.

In this file, several aliases are qualified with namespaces that the types probably no longer live under. CM points at CAM.BattleCameraManager. BDUIM and BDUIPNLM point at BDUI.BDUIManager and BDUI.BUIEnemyStatusPanelManager. BDUINAVI points at BDUI.NAVI.BDUINavigateManager. The header also has aliases and imports the code probably no longer references: MPD, SIGI, VOL, STI, STB, BUIWCM, the BDUI.NAV* screen managers, BDUITUTINFO, FXM and UNITASK. I will repoint CM, BDUIM and BDUIPNLM to the bare type names and BDUINAVI to NAVI.BDUINavigateManager. I will delete the unused entries. I am keeping the aliases rather than rewriting every call site, because the aliases keep the change confined to the header.

The BattleManager partial and the AM file need the same cleanup: SOUL.Common, CBDUnits and CBDUnits.BDUI go, and so do HitSystemData, FX, Holder, Menu and Menu.Data. Before deleting any alias, I still need to grep the rest of this file for it, for example FXM or UNITASK, because one leftover reference breaks the build. There is also an edge case with a bare type name that now resolves in the global namespace: it could collide with a same-named type in an imported namespace such as AM or CUT. For tests, a clean compile is the check, plus a battle run that touches the camera, the enemy status panel and navigation, to confirm the right types are being bound.